Several methods in the EIBnet connector declare local variables with underscore-prefixed names such as `_natMode` and `_devMgmt`. The project uses the underscore prefix for fields, as with `_testMode`, `_sOpenParameters` and `_lLocalIndividualAddress`. A reader therefore can't tell at a glance which values are method-local and which are object state. This matters most where the two kinds are passed side by side by reference, as they are in the open-parameter check. The locals should follow the local naming convention so the field/local distinction is visible. Behaviour must stay exactly the same.

In this file two places open a local device management connection. One is a property getter that works out the maximum TPDU size. The other is the branch that handles property writes to the individual address so they can go over connection-oriented communication even when the main channel is in raw mode. Both declare a `bool _natMode = false` and pass it by reference to `CommonEibnetConnector.CheckOpenParams` together with the field `_testMode`. Both then construct a `CDeviceManagementConnection` from the returned HPAI and that flag. The second site also holds the connection in a local called `_devMgmt`. It calls `Connect`, `ReadPropertyValues` and `WriteProperty` on it and disconnects in a `finally` block.

The trouble is purely about naming. Elsewhere the underscore prefix marks fields: `_sOpenParameters`, `_testMode` and `_lLocalIndividualAddress` are all object state. A local `_natMode` sitting next to `ref _testMode` in one call makes both look like fields. That invites someone to assume the NAT flag persists between calls, or to go looking for a field declaration that does not exist. The same pattern of misnamed locals turns up in other files too. There, `m_`-prefixed locals get renamed in the exception `Message` getters and in `ToProtocolRep`/`Initialize`. So this is one step in a broader cleanup and not a one-off.

I will rename the locals to `natMode` and `devMgmt` and update every use within their scope. I considered turning `_natMode` into a real field, since the name suggests one. I'm not doing that. The value is recomputed from the open parameters on every call and is meant to be fresh each time. Making it a field would share state between the getter and the write path and change behaviour. Renaming matches how the variable is really used. I'll also leave `hpai` and `conn` in the getter alone, because they already follow the local convention.

There are a few edge cases to check. Neither new name may collide with an existing field or local in the enclosing scopes. In C# a local named `devMgmt` would shadow a same-named field, or cause a compile error if it clashes with another local in an enclosing block. So I need a quick search for `natMode` and `devMgmt` in the class. Every reference inside the `try` block has to be renamed consistently: the initial `Connect`, the reads of the main and additional individual addresses, both `WriteProperty` calls, and the `Disconnect` in `finally`. A missed one would either fail to compile or, worse, quietly bind to a field if one happened to exist with the old name.

Nothing outside this file needs to change because of these renames, since the variables are method-local. The `ref` argument to `CheckOpenParams` is positional, so the callee is unaffected. The `_testMode` argument keeps its name because it really is a field and is written through the reference.

No new test is really needed. The code must compile, and the existing behaviour should be preserved. The maximum TPDU value must still default to the MAXTPDU40 constant when the device can't be read. Writing a new individual address must still compare the address read from the device against `_lLocalIndividualAddress` and update the matching main or additional address. If there are existing tests for the property write and TPDU query paths, running them confirms the connection is still opened and closed the same way.